When a user saves through the save dialog and types a name with an extension that is not one of the configured output file types, such as "notes.txt", the save is refused. That is correct, but the refused extension is also written to the stored output type. On the next start the File Type gallery shows that invalid choice and no longer shows the type the user had checked, such as TIFF. The refused type should not replace the user's remembered choice.

In MainForm_SaveDocument, after the dialog returns, I trim the extension and pass it to UtilityHelper.GetOutputType, then write the result straight into _applicationSettings.OutputFileType. SaveAll reads that same setting. The setting is probably persisted and restored at startup, so a refused extension becomes the checked file type next time. The fix cannot be to stop calling GetOutputType or to skip the save. SaveAll still has to receive the unsupported type so that it refuses it and shows "The output type is invalid", and the existing refusal path stays as it is. So I keep the resolved type in a local. I assign it to the setting only when _applicationSettings.FileTypes holds an entry whose FileType matches. Otherwise I store it in a nullable local, unsavableOutputType, and pass "unsavableOutputType ?? OutputFileType" to SaveAll. A valid extension still updates the setting as before. An invalid one reaches the save only and leaves the setting untouched. Paths that never open the dialog leave the local null and behave as today.

The test runs in two sessions. In the first, I check TIFF in the galleryDropDown_Home_File_Type gallery, save as notes.txt, and expect the invalid-type message. In the second, TIFF is still the checked item, and saving as Kept.tif produces that file. Driving the dialog under Mono needs reflection on the internal dialog form's owner field and on the FileDialog's private fields to set the file name and press Save.